The info desk code is hard to read because several local variables have names that don't match what they hold. The two halves of the car rating are called l1 and l2. The flag that decides whether the back button says "back to garage" is called isGarageOrMap, but it only tracks the map screen, and the bank and gas popups can turn it off. The options-on-top check is called optionsButtonVisibility, which is the opposite of how it is used. Rename these so the update logic reads correctly. On-screen behaviour must not change at all.

In the rating block, the code floors carModel.Rating into a whole part called l1. It then floors the first decimal digit, scaled by ten, into l2, and passes both to SetRatingText. The comment above it already explains the split, for example 7.46 becomes 7 and 4. The names carry none of that meaning, so I'll call them ratingWhole and ratingTenths. The gas line stores gas.GetAmountInt() in a local that is used only once. I can inline the call into the string.Format without changing the output, and the call still runs once.

The misleading name is isGarageOrMap. It is set from ScreenIsActive<MapScreen>() and then cleared when BankScreen or GasPopup is on top. Garage is not part of it. Its only use is choosing between backTxt and backToGarageTxt. Naming it after that purpose, showBackToGarage, makes the two SetActive calls self-explanatory. It also stops anyone "fixing" it to include isGarage. The existing comment already describes what it really means, so it stays.

In the options section, optionsButtonVisibility is true when OptionsScreen exists and is on top. The button is then shown only when that is false. Reading "!optionsButtonVisibility" as "hide when visible" is confusing. I'll rename it to isOptionsOnTop and fold the GetScreen<OptionsScreen>(false) null check into the same expression, since the screen local isn't used anywhere else. The condition stays exactly the same: not on top, result or garage, bank enabled, and back button hidden. I considered computing optionsButtonVisibility as the final visibility instead. That would move logic around for no gain, so I'll keep the structure and change only the name.

Edge cases are all about keeping behaviour the same. The null check must still short-circuit before IsTop is evaluated. The &= on showBackToGarage must keep its order. The rating float casts stay as they are, so rounding does not change.

Nothing outside the method refers to these locals, so no other code has to change. The same naming cleanup is also going through sibling classes, such as the centiseconds rename in the race timer. Tests should pin down that SetRatingText receives the same pair for a value like 7.46. They should check that the gas label text is unchanged. They should cover both label toggle states: map active with no popup, and map active with the bank on top. And they should check that the options button stays hidden whenever OptionsScreen is on top.